Several read accessors in the Word wrapper type under Prirevia.Office.Word cast the wrapped object's property value to the type it already has before returning it, for example to object, int, string or bool. The casts add nothing, clutter the getters and make the wrapper look as though a conversion happens when none does. I'd like these getters to return the wrapped value directly. Every property must keep its public type and its behaviour, and the setters should stay as they are, so callers notice no difference.

Each affected getter in this wrapper reads a property from m_obj and casts it before returning. The targets are object for BuiltInDocumentProperties, CustomDocumentProperties and Parent; int for Creator and NoProofing; string for FullName, Name, NoLineBreakAfter, NoLineBreakBefore and Path; and bool for KerningByAlgorithm and Saved. The wrapped object is probably a strongly typed interop interface whose properties already have exactly these types, so each cast is an identity conversion. It does no work at runtime and only adds noise, and it suggests to a reader that some coercion is going on.

The fix is to return m_obj's property as it is in each of these getters. I leave the setters as they are and only touch the get bodies. I also keep each wrapper property's declared type. That way the public surface doesn't move, and any mismatch between a wrapper's type and the underlying property's type shows up as a compile error rather than being hidden by a cast. One thing I need to check first is whether m_obj is a typed interface or dynamic. If it were dynamic, the explicit cast and the implicit conversion to the return type would still behave the same for these primitive and object cases, but I'd rather confirm it than assume. For the object-typed properties like Parent or the document property collections, returning the COM object without a cast gives back the same reference.

No other file needs to change, since this is internal to the getters. Existing tests that read these properties from a wrapped document should keep passing unchanged. If there are none, a small test should check that Name, FullName, Path and Saved return the same values as the underlying object. It should also read back what the setters write for NoLineBreakAfter and KerningByAlgorithm, to confirm the getter and setter pairs still round-trip.